The column-metadata reading code for MySQL tables has an unneeded `(object)` cast in front of every `DBNull.Value` null check. It clutters the code and suggests that a special comparison is happening when none is. I want these checks written plainly, with no change in how columns are read. Defaults, character length, numeric precision and scale, and primary/unique key flags must come out exactly as they do now, so the plug-in's reported schema stays the same.

Each check reads a value from `columnRow` by name, such as `COLUMN_DEFAULT`, `CHARACTER_MAXIMUM_LENGTH`, `NUMERIC_PRECISION`, `NUMERIC_SCALE` or `COLUMN_KEY`, and compares it with `(object)DBNull.Value` before converting it. The row indexer already returns `object`. `DBNull` is a reference type with no equality operator of its own, so `!=` between an `object` and `DBNull.Value` is already a reference comparison. The cast changes nothing in meaning, only in how the line reads. Because `DBNull.Value` is a single shared instance, a reference comparison is the right test here.

I could switch these checks to `Convert.IsDBNull` or the row's own null test. That would be a bigger change in style and would mix a refactor into what should be a pure cleanup. Dropping the cast keeps each condition exactly as it is. One edge case stays as it is: a cell holding a real CLR `null` rather than `DBNull` still passes the check and goes on to conversion. That behaviour is the same before and after. The comment about a NULL default leaving `HasDefault` false still holds, since that logic does not change.

Nothing outside these checks needs to change. A test should load a table whose columns mix NULL and non-NULL defaults, lengths, precision and scale, and PRI, UNI and MUL keys. It should confirm that `HasDefault`, `DefaultValue`, `CharacterMaxLength`, `NumericPrecision`, `NumericScale` and the key flags match what the current code produces.